At startup the app shows nothing while the licence is checked. That check can take seconds, because it queries the machine and may contact the licence server, so users face a blank pause and may think the app failed to launch. The brand intro should stay on screen during the check, with a status line saying the licence is being verified.

Right now Main calls Gate() directly on the UI thread, before any window exists, and only continues once it returns. Gate is a chain of blocking calls, including WMI and the licence server, so the process looks dead until they finish. I want the existing IntroPanel visible during that wait, with its Status set to "Conferindo a licença...", and the UI thread free to paint it. I'll leave Gate itself untouched so other callers keep their behaviour, and add a wrapper that Main uses instead.

The wrapper creates a borderless form, centred and kept out of the taskbar, sized with Theme.S and coloured with Theme.Bg. The IntroPanel fills it. Gate starts right away on Task.Run. In the Shown handler I await that task and then close the form. ShowDialog provides a message loop without restructuring Main or needing Application.Run early, and once it returns I hand back gate.Result.

If Gate throws, the handler catches it so the splash still closes instead of hanging. The exception then comes out of gate.Result wrapped in an AggregateException rather than in its original form, and I should check how Main's callers react to that. The test that expects a forged saved key to give "Chave inválida." should call the new entry point, so it pins down that the result and error text come through the splash unchanged. I still need to check that the test environment can show a modal form, probably on an STA thread.